In the step-priority/assignment dialog, the three places that call UpdateData (the constructor's first load, the automatic-assignment handler, and the layout-reread handler) pass two locals named num and num2 by reference. These receive the error and warning counts, but the names say nothing about that. Readers have to chase UpdateData's signature or the message format to see which is which. I want these locals to carry descriptive names that make their role obvious, consistent with the project's naming style. Behaviour, messages and call semantics must stay exactly as they are.

Right now each of the three call sites declares two ints, num and num2, set to zero, and passes them as ref arguments to UpdateData along with the check-only and startup flags. In the automatic-assignment path the result of UpdateData is switched on. For Failed_ErrorCheck and for Failed_StepNoAssign and Failed_FunctionCodeAssign, num and num2 are formatted into AssignFunctionCode_Error_Check or AssignFunctionCode_Error_StepNo and shown through Common.dispWarning. An existing comment already says the error and warning counts come back through the ref arguments, so num is the error count and num2 the warning count. In the constructor and in the layout-reread handler the values are never read after the call.

There is no bug here, only readability. The generic names hide which count is which, and that matters most in the format calls, where swapping the two would silently show wrong numbers. I am going with nErrorCount and nWarningCount. The n prefix matches the Hungarian-ish style the class already uses with m_dgv and m_CheckOnly, and the order follows the existing comment and the order in which the two values are passed to the format strings. I still need to look at UpdateData's parameter names to confirm the first ref is errors and the second warnings. I could drop the unused locals in the constructor and layout-reread paths by adding an overload or discards, but C# ref arguments need real variables, and an overload would change the API for no gain. Renaming keeps every call site uniform, so that is all I am doing.

Nothing else needs to change. The variables are local to each method, so there are no clashes. The switch cases, dialogs, flags passed to UpdateData and the UpdateButtonMask calls all stay as they are. I only need to make sure every use in the format calls is renamed so nothing still refers to num or num2.

Since behaviour is unchanged, the build is the main check: all three methods must still compile. A sensible manual or UI test is to trigger Failed_ErrorCheck and one of the step-number failures and confirm the warning text shows the error count first and the warning count second, exactly as before.